The proxy property getters in the add-in layer read a value from the host by reflection. Each one stores it in a throwaway local, named differently from file to file, and then returns it. This makes the many near-identical accessors noisier and less consistent than they need to be. The getters should return the reflected value directly, with behaviour unchanged, so the proxy code is uniform and easier to scan.

In this file, the PreviousHandlerCalled getter lazily resolves a PropertyInfo into __vstaCachePreviousHandlerCalled13 and calls GetValue(this, args_5). It casts the result to bool, assigns it to retVal_5 and returns that. PreviousHandlerResult does the same through __vstaCachePreviousHandlerResult14 into retVal_6 with no cast. The local adds nothing: it is used once, straight away. Across the other proxy files the same pattern shows up under the names temp_prop, cachedReturnValue, result and retValue. I'll return the cast expression directly and leave the caching of the PropertyInfo and the binding flags alone.

Semantics must not move. The explicit (bool) unbox still happens inside the return, so a null or non-bool from the host still throws at the same point. The object-typed getter still passes the value through untouched. The other proxy files get the same treatment, for consistency. There is no new logic to test, so existing proxy tests should pass as they are: the returned values, and the exceptions thrown on a mismatched remote type, stay identical.